The plane upgrade screen swaps the displayed jet model in four places. Two are at load time, for levels 3–9 and level 10. Two are when an upgrade finishes, at 2→3 and 9→10. Every one of these blocks uses the throwaway names g2 for the loaded prefab and g3 for the spawned copy. Those names say nothing about what the objects are, so the model-swap code is hard to read and review. I want these variables renamed so the code says what each object is. Behaviour must stay exactly the same.

Right now the reform-plane screen replaces the showcase jet in four nearly identical blocks. Each one loads "JET_" plus the plane type with a "_2" or "_3" suffix from Resources, destroys the child at index 1 of showplane, and instantiates the loaded object at showplane's position and rotation, parented to showplane. It then destroys the copy's PlaneMonoScript and EntityLink so only the visuals remain, and plays the first ParticleSystem found in its children. The load-time pair keys on planelevel being above 2 and below 10, or exactly 10. The pair in the upgrade-completion case keys on planelevel being 2 or 9, just after PlayerPrefs is set to planelevel + 1.

The problem is only readability. The names g2 and g3 are meaningless, and worse, g2 looks as if it relates to the "_2" suffix and to level two. In the "_3" branches it still holds the "_3" prefab, which invites confusion. A reader has to trace each line to learn that g2 is an asset from Resources and g3 is the live scene instance that gets stripped and animated. Mixing those two up matters in Unity: destroying components on the prefab asset instead of the instance would be a real bug. Names should make that distinction obvious.

I will call the loaded asset prefab and the instantiated copy model. The same two names go in all four blocks. Each pair is declared inside its own if or else-if body, so reusing the names causes no scope clash. The existing comment, which says the copy keeps only its visuals, stays put and reads better next to model.

The code itself suggests a bigger move: the four blocks differ only in the suffix, so one helper taking the suffix would remove the duplication. I am deliberately not doing that here. The task asks for no behaviour change and a minimal, easily reviewed edit. A pure rename is trivially verifiable line by line, while extracting a method touches control flow inside the upgrade switch. That can come as a separate step once the names are clear.

Edge cases stay untouched, and I should not change them quietly. The conditions, the GetChild(1) index, the resource-name strings and the order of Destroy, Instantiate and Play all stay as they are. If a resource is missing, or the spawned model has no ParticleSystem in its children, the code fails the same way it does today. Nothing else in the file should refer to g2 or g3 outside these blocks, since they are locals. A quick search for other uses of those names in the class is still worth doing so nothing is left half-renamed.

For testing, the goal is equivalence. Opening the screen with a stored level below 3 should keep the existing model. Levels 3 through 9 should show the "_2" jet, and level 10 the "_3" jet, each without PlaneMonoScript or EntityLink and with its particles playing. Completing an upgrade from level 2 or from level 9 should swap the model live in the same way. Any other upgrade step should leave the model alone. The project compiling cleanly confirms the rename is complete.